Assigning Ten_capqly a value longer than 60 characters whose first 60 characters match the stored name still fires the column-changing events and marks the record Changed. Separately, copying an entity loses its row state. A copy should keep the original's state, and an assignment that changes nothing once truncated should be a no-op.

The Ten_capqly setter compares the incoming value with entityData.Ten_capqly before truncating it to 60 characters. A long string whose truncated form equals the stored name therefore gets past the early return, calls OnColumnChanging and goes on to the change-tracking path, so an unchanged record ends up flagged as modified. I keep the cheap first comparison and add a second equality check right after the Substring(0, 60) truncation, before OnColumnChanging. A null value or one of 60 characters or fewer behaves exactly as before.

In the Copy method, AcceptChanges runs after the fields are populated, which probably resets the copy to an unchanged state, so an Added or Changed original yields a clean copy. Setting copy.state = this.state after AcceptChanges carries the original's state across. Tests should cover three things: assigning a 75-character string with a matching 60-character prefix leaves the entity unchanged and raises no events; a genuinely different long string is stored truncated; and Copy of a Changed entity reports Changed.